The Gestion WPF view models no longer agree with the shared enums. They dispatch events with action names such as Create, Modified, Update, UPDATE and Delete, and they log under several project tags such as Gestion, MiteNia_WPF_Gestion, WPF and UI. Some files also import namespaces they no longer use or that no longer fit. The stock movement screen needs to build again, tell other screens about its saves with the standard event actions, and log its errors under the single tag used for the Gestion WPF application. That keeps listeners and log filtering consistent.

When the stock movement is saved, the code picks the event action before calling SaveStockMovementAsync, because Id is 0 only until the first save assigns one. New movements get EventAction.Create and existing ones get EventAction.Modified. The code then dispatches the movement, refetches the product with GetProductsAsync(ProductId) so listeners see the stock and cost the save produced, and dispatches that product as Modified. Both catch blocks in the save path, and the one in the later method, log with LProjectEnum.Gestion. The sibling view models use Delete, Update, UPDATE, MiteNia_WPF_Gestion, WPF and UI for the same purposes. So the EventAction and LProjectEnum members have probably been consolidated, and the names here no longer exist.

I will map the names onto the set the other view models are moving to. Create becomes Added, Modified becomes Updated, and the log tag becomes GESTION_WPF. I considered a local alias or keeping the old names, but that would keep the inconsistency that listeners have to cope with. Listeners that switch on the action probably also need a check so that they react to Added and Updated. The Id == 0 decision stays ahead of the save, and the product dispatch stays guarded by the null check.

The imports for MiteNia.Common.WPF.Report, MiteNia.Gestion.Service.Data.Report and MiteNia.Gestion.Service.Event look unused. The last one may have supplied an EventAction that now clashes with the shared one, so removing it should leave only one resolution. That still needs a look when building. A test should pin down that a new movement dispatches Added, that an existing one dispatches Updated, that the refetched product is dispatched as Updated only when it is found, and that both failure paths log under GESTION_WPF and show their respective alerts.